The hand-written partial classes for DAL entities such as CrewRankEntity, UserDetailEntity and others carry extra `[Serializable]` attributes and declare primary-key properties like RnkId. These conflict with or duplicate what the other parts of the classes already provide. The entities should build cleanly, with each attribute and property declared only once.

Right now the CrewRankEntity partial in this file is marked `[Serializable]` and declares `public virtual string RnkId { get; set; }`. The sibling partials for CrewPersonalDetail, EnvmanAttributeLookup, VesselAttributeLookup and UserDetail follow the same pattern with their own Id properties. The other half of each partial class probably already supplies the key field and the class-level attributes. If so, repeating `Serializable` gives a duplicate-attribute error, and redeclaring the Id property gives a duplicate-member error or shadows the real field-backed accessor. That accessor is the one the ORM relies on.

I'll remove the attribute and the auto-property and keep the custom validation members, `_isValid` and the static constructor as they are. I prefer this to renaming the properties or turning them into wrappers, because the key needs one source of truth. Tests should check that each entity still serializes and that RnkId (and the other Ids) read and write the mapped field. Callers using these properties still need a look.